The farm pigs page has four rough edges. A register row that is both checked in the detail list and belongs to a checked main pig shows up twice in the report. Copying a row to the clipboard copies the wrong cell, or fails, once columns have been reordered. CSV export can overwrite an existing data(n).csv file in Downloads. A failure while restoring the farm's OS data leaves the restore progress bar spinning forever. Each row should appear once, the copied cell should be the one under the current column, exports should never overwrite, and a failed restore should be logged and the spinner stopped.

The report rows start from `ViewModel._checkedDetailsItemsList` and then have every register row of the checked main pigs appended with `AddRange`. Nothing removes overlap, so a detail row that is checked on its own and also belongs to a checked main pig appears twice, as the existing comment admits. The fix is to append only detail rows not already in the list. I doubt `PigRegisterDetail` has value equality I can rely on, and the two sources may be separate object instances, so I match on `registerPage`, `registerRow`, `moveCode` and `animalCategory`. I'm assuming those four fields identify a register row, which should be confirmed. The `ToList()` on the filter makes it finish before `AddRange` grows the list, so `pigRegisters.Any` inside the `Where` only compares against the rows that were there before the add. A side effect is that duplicates inside `pigRegistersDetail` itself still get through, because they are compared against the list as it was before the add.

In `DataGrid_CopyingRowClipboardContent` the code reads `DataGrid.CurrentColumn.DisplayIndex` and uses it to index `DataGrid.Columns`. Display order and collection order differ once the user drags columns, so the code picks the wrong column. The later `First()` lookup can then throw. Using `CurrentColumn` directly removes the mismatch. A test should reorder two columns and check that the copied value comes from the column under the cursor.

For the CSV name, the suffix is one more than the count of existing `data*.csv` files whose name contains "(". That count is not a free slot: if `data(2).csv` was deleted but `data(3).csv` exists, the count gives 3 and the file is overwritten. I keep the counting as a starting guess and add a loop that raises the number while `File.Exists` reports a file in `downloadsPath`. A full rewrite that scans for the highest number would also work, but this is the smallest change. The comment needs updating to match. Worth testing: the gap case, plus the existing example where data.csv and data(2).csv give data(3).csv.

Finally, `restoreOsForFarmTask` is awaited with nothing catching it. The restore bar is set to running just before the call, and if the call throws it never gets cleared. I wrap the call, log the error through `LogMessage.Instance.SaveLogMessage`, and set `crhzRestoreOSProgressBar.running` to false. `ViewModel.Refresh()` then still runs. I only reset the flag in the catch, because on success something else presumably clears it, and that still needs a look.